The UI tests cover the main infobox and its options menu, but not two of the boxes opened from it: the layout box and the mail box. Nothing checks that the layout sliders rescale the texts, that OK stores the choice and Cancel undoes it, or that the mail box rejects a bad address, uploads the screenshot, sends the addresses and comment, and reports a server error. In the test scene the mail box's sending panel also starts visible and its OK button does nothing. I want these flows covered by tests that never contact the real mail service.

The test class already drives the UI in-process. It starts it with InProcess.Start, opens the main infobox through CoreUIInfoboxManager.CreateMainInfobox, advances with Program.Frames, and uses Program.Run with "click", "slide" and "type" commands on scene paths. The Option helper finds an options button by its entry's uniqueId. With these I can reach both boxes the way a user does: open the options content, then press "layout", or press "share" and then "mail".

For the layout box, I want to check how the text size follows the text slider. I read the title text's fontSize first. After sliding textScrollBar to 1 it should be twice that size. The plain CoreUITextButton on the LayoutInfobox panel should then close the box and bring the size back. On a second opening I slide layoutScrollBar to 0, which should give CoreUILayout.layoutSize 5. The highlighted button should close the box and write both PlayerPrefs values. The keys are spelled "coreUILayouot_…" in the code, so the assertions have to use that spelling. I expect 0 for the layout size and 0.5 for the text size, which is probably the text slider's value back at its default after the cancel. I call CoreUILayout.Reset at the start so earlier tests leave no stored layout behind.

The mail box needs a server. Its requests must not go to the real mailer, so I route them through HTTP_PROXY to a small listener on the loopback address. That listener answers by request path and records each body it receives. The environment variable only takes effect if it is set before the process makes its first request. Setting it in the listener's static constructor means any call to its Answer method sets it first. Answer also clears the recorded bodies, so each test starts clean. A path with no answer gets a 404, and that gives the error test for free. I prefer this to replacing the mail code's request calls, because the real form encoding and the screenshot upload still run.

Answers arrive on real time, not on frame time. So I need a loop that runs single frames and sleeps briefly until a condition holds, capped at 5 seconds so a broken request cannot hang the test. I wait for okButton to become active. After that the success test checks that the sending text is green, that img.php got JPEG data (the "JFIF" marker), and that mail.php got adr, from and add url-encoded. It then clicks OK and checks that MailInfobox is gone. Before any of that, typing "me@host" must show "No '.' found in domain" and leave the send button, the second text button on the panel, not interactable. The error test expects red text, "404 Not Found" in the details, and after OK a hidden panel with send interactable again.

Two gaps in the scene setup block this. The sending panel is not marked hidden, so it shows from the start. The okButton has no listener, so clicking it does nothing. I wire okButton to CoreUIMailInfoboxContent.OKButtonClick. I also set the panel's serialized _hidden field directly, the way the prefab file would hold it, because going through the property would run the UI code. The existing Set helper only accepts a CoreUITextSetter. I widen it to any Component and look up the field on the component's own type.

The edge cases are the cancel restoring the font size, the address error hiding once both addresses are valid, and send becoming usable again after a failure. The tests should pin down each of them.